In the two tool-lookup loops of the Jobs code, the local holding each allowed tool's item type is named `num`. That name says nothing about what the value is, so the conditions that fetch the tool config and check or take the tool from the stockpile are hard to read. Rename it so the code says what it means. Behaviour must not change.

Both methods loop over `Allowed` by index. Each reads the entry into a `ushort` called `num`, then passes `num` to `ItemTypesServer.TryGetToolConfig`. The second call differs: one method uses `stockpile.TryRemoveTool(num, true)` and the other uses `stockpile.HasToolsAvailable(num)`. In both, the stockpile call runs only when `config.CoreData.RequiresStockpileItem` is true. On success the method sets `foundTool` to the config and returns true.

The only problem is the name. `num` hides that the value is an item type id for a tool. I will rename it to `toolType` in both places so the two methods stay consistent. I could also turn the loop into a foreach or pull the shared condition into a helper, but that would change structure for no gain and might make the remove-versus-check difference harder to see. The local is scoped to each loop, so nothing else needs changing. Because behaviour is identical, the existing tests for tool selection, if there are any, should pass unchanged.